After switching to another car, the booking forms break. The province list shows its entries more than once, and the dropdown callbacks fire repeatedly, so the car list is requested several times per form. Opening the car list also fails to slide up the current car's name. Each form should list provinces once and ask once, and the current car's name should appear when the list opens.

FormUI.Init runs for every car, and its own comment says it registers listeners with AddListener. Calling it again after a car change therefore stacks ProvinceCallBack and CityCallBack once more, and TryDriveUI adds AgencyCallBack and CartypeCallBack the same way. FillProvinceWithTxt also appends to provinceDropdown on each call, so the entries pile up. I could guard Init so it runs only once, but it probably has to rerun per car. So I make it idempotent instead: I remove the listener before adding it, and I trim the province options back to the first entry before refilling. I keep index 0 on the assumption that it is a placeholder, which I should confirm. BtnSelectCar opens the list without showing the current name, so it should call ShowDefaultItemName on ChangeCar.

The tests should pin this down. After changing car and opening book-drive, the Province dropdown should hold 6 options and exactly one output line should end in api/cars. Opening the car list should show 1001's Select/Info with the text "Aurora S 1.5T".